The text field class and the dialogs that use it are hard to read. The input-type field is misspelled as IputType, the clear command uses a string constant named only E, and the header comment repeats the typo. The misspelling also leaks into callers such as the confirm and two-field input dialogs, which set it. The field, its label constant and its comment should have readable, correctly spelled names. Behaviour must stay exactly as it is.

Today TField keeps its input constraint in a public int named IputType. keyPressed checks it so that the NUMERIC value (low 16 bits equal to 2) limits input to digits, and paint checks the 0x10000 bit to draw stars. The constructor builds cmdClear from CString.E, a name that does not say it is the clear label. I plan to rename the field to InputType, fix the typo in the header comment, and point cmdClear at the renamed CString.clear. The masking, the key checks and the caret blink stay as they are. I am choosing a rename over adding a correctly named alias property, because an alias would leave two names for one value and keep the typo alive.

Since InputType is public, every writer has to move with it. ConfirmDialog.Open and the two-field dialog's OpenWithText assign it, and that is part of the same sweep, which also gives readable names to CCanvas, CScreen and Command members. Any other reference to IputType or CString.E still needs a search, or the build breaks. Nothing here changes behaviour, so the check is that everything compiles. A small test should confirm three things: with InputType 2, letters are rejected and digits are kept; with the 0x10000 bit set, paint shows stars; and key 19 still deletes the last character.